Selecting an error whose SourceId is missing (null) currently crashes with a null reference exception instead of doing nothing. Such errors should behave like errors with a non-integer SourceId: selecting them should quietly leave the sheet selection unchanged, so the error list stays usable.

In SelectError, the code calls selectedError.SourceId.ToString() and passes the result to int.TryParse. When SourceId is null, ToString is called on null and throws before TryParse runs, so a null never reaches the early-return path meant for unparseable ids, such as ones containing '#'. The intended behaviour for an id that is not a usable row number is to select nothing and return. A null SourceId should follow that same path.

The smallest fix is a null-conditional call, SourceId?.ToString(). That hands TryParse a null string, and TryParse returns false for null rather than throwing, so the method returns early with no separate null check needed. I'm also updating the doc comment to say a missing SourceId selects nothing. A test should call SelectError with a null SourceId and assert that no exception is thrown and the selection does not change. It should also confirm that integer and '#'-containing ids behave as they do today.